Two menu bugs need fixing. A setting such as steering, changed in Settings before opening the control-size screen, is lost after returning and leaving Settings. The mission dialog also reacts to its buttons without a fresh click, so it can close or act unexpectedly.

When ControlScaling.respond is 1, the settings screen hides MenuSettings and shows MenuSettingsScale without saving anything first. Pending edits, like a lowered Steering field, are probably rebuilt from stored values when the user comes back, so the change is lost. I will call applySettings() right before the switch, using the same path the settings screen already uses. Teaching the scale screen to carry pending state would touch more code for the same result. A test should lower steering, open control scaling, back out of both screens, and check that gSys.Settings.Steering is 2.

In the mission display branch, input runs whenever MissionDisplay.Dialog exists, and it hit-tests buttonOk against cm.releasePixel on every frame. That pixel is probably left over from the tap that opened the dialog or from an earlier one. So a button can trigger with no new click. I will also require cm.Clicked. The existing test that taps OK and expects loader_w should still pass. The dialog animation test relies on the dialog staying open through its animation.